Creatures fight in ways that don't match the player's combat or the story's needs. A creature's dice share the world's, so one creature's rolls shift everything else. Flinching only happens mid-windup, and nothing caps how often hits can cancel swings. A tier's shackle sets a vulnerability that does nothing to damage. A creature's blows don't walk the weapon's chain the way the player's do, and its airborne blend snaps instead of easing. Any creature obeys a story's scripted swing, including ones the story shouldn't drive. The vigil's guards need to swing on cue.

Right now the constructor keeps the world's Random as `_random` and draws facing, the first attack delay and every flinch roll from it. So each creature's choices advance the world's sequence, and the order creatures act in changes what everything else rolls. I'll seed a private Random once from `random.Next()` and take every later draw from that. The world loses only one number per creature, and each creature's rolls stay its own.

The flinch rule only fires when `State == MobState.Windup`, and it still has to pass `MobFlinchCooldownHits` and `MobFlinchChance`. A hit outside a windup never flinches. I want two separate rules. A hit that lands during the telegraph always stops the swing, but only up to `MobSwingInterruptsMax` times per `MobSwingInterruptWindowSeconds`. I'll track that with a list of stop times on the creature's clock and prune old entries on each hit. Any other hit can flinch on the creature's own dice, with the existing cooldown so it never follows a flinch directly. Bosses and scripted creatures stay exempt. A hit with no source, such as a burn, skips the block entirely, so it neither flinches nor advances `_hitsSinceFlinch`. The killing blow has already returned earlier in the method.

`Vulnerable` currently counts down by dt in `TickClocks`, but nothing reads it in TakeDamage. The binds are meant to own it, so I'll stop the decay and multiply incoming damage by one plus `Vulnerable`. Puppets get the multiplier too, since it applies before the puppet branch. Something has to clear the value when a bind ends, and I need to check that every bind that sets it also resets it.

Blow selection currently caps the run at the chain length and indexes the chain with `RunPosition`. That cuts runs short and never lands on the finisher deliberately. I'll make `RunLength` just `MobBlowsBeforeBreather`. A new walk will put the finisher last and cycle the chain's other blows before it. A run longer than the chain repeats them, and a shorter one drops blows from the middle. For a run of one, the walk length is at least min(2, chain length), so the count runs past the breather and alternates opener and finisher. With a chain of one, the walk stays at position 0 and never takes the finisher branch.

There are a few timing and cue details. `AttackTimer` is currently reset when the blow finishes, so recover time adds to the gap between swings. I'll set it at the windup's start so blows come one attack interval apart. The blow cue's air value should ease over `SwingAirSeconds` the way the player's does, with a hard snap when that setting is zero. I'll keep the eased value and `Aloft` on the cue every tick, when a blow begins, and in the empty cue left after a cut. `BeginScriptedSwing` should only take creatures that are `Scripted` or `Defends`, because the vigil's guards are set to Defends and swing on cue.

Tests should cover several things. Seeding a creature advances the world's Random by exactly one draw. A windup hit always flinches until the per-window cap, then falls back to the chance. A null-source hit never flinches. Damage scales with `Vulnerable`, and the value persists across ticks. `RunBlow` returns the finisher at the last position, the opener otherwise for a walk of two, and repeats or drops middle blows correctly. `AttackTimer` restarts at windup. A plain wild creature ignores `BeginScriptedSwing`.